The generated Ebx class files write every `EbxFieldMetaAttribute` with an explicit cast on the null type argument. Some files use `(System.Type)null` and others use `(global::System.Type)null`. The cast is noise: it appears on every field, hides the values that matter (type code, offset, array flag, element type code), and is spelled two ways. I want the attributes written with a plain `null` in that position across the SDK classes. This is a style cleanup only. Field offsets, flags and indices, and the metadata read at runtime, must not change.

Every property in these Ebx classes has an `EbxFieldMetaAttribute` with five arguments: a type code such as 16691, 68, 24709 or 115; the field offset; a `System.Type` that is null here; a boolean that is true only on the list fields; and a final code that is 16691 or 24883 on lists and 0 on scalars. In this file that covers the seven `List<float>` fields at offsets 40 through 88 and the float scalars from 96 up to 192. The third argument is always written as `(System.Type)null`. Other SDK files write it the same way, or as `(global::System.Type)null`.

The cast probably made sense when `null` alone could be ambiguous or when the generator emitted fully typed literals. What I have to confirm is that it is no longer needed. Before removing it, I still need to look at the constructors of `EbxFieldMetaAttribute`. If another overload takes five arguments and has a reference type such as `string` or `object` in the third position, then `null` would match more than one overload and the build would break, or the call would quietly bind to the other overload. If there is only one constructor of that shape, or only one with a reference type in that slot, plain `null` binds exactly where the cast does. The `global::` spelling in some files hints that someone worried about a nested `System` name shadowing the real one. Dropping the cast removes that concern entirely, with no need to agree on one qualified spelling.

I'd rather remove the cast than standardise on one of the two spellings. Standardising would still repeat the same noise on every field, and a bare `null` reads the same in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. Attribute arguments are compile-time constants, so a null `Type` argument should end up as the same encoded value either way. Reflection should therefore see exactly the same attribute data as before.

The edit has to be mechanical and limited to the cast. The offsets keep their mixed forms: some files write `32u` or `72u`, others write plain `40` or `24`. I leave those alone, because changing between `int` and `uint` literals could also affect which constructor is chosen. The list entries keep `true` and their element code (16691 here, 24883 in `MetaMorphWeights`). The `HashAttribute` and `FieldIndexAttribute` values stay as they are. This file's comments depend on those numbers, for example the last list at 88, the first scalar at 96, and `StopDistanceFn` at index 26 even though it sits among the `ACTION_` fields in memory. Nothing in them should move. The same cleanup applies to every other generated class, including the `__Id` and `__InstanceGuid` annotation properties, which use the same pattern. If a code generator produces these files, it should probably be updated to emit `null` as well. Otherwise the cast will come back on the next regeneration, and that still needs a look.

Edge cases are limited. Properties written as expression bodies, such as `__InstanceGuid => __Guid`, carry the same attribute and need the same edit. I should also check that no file uses a non-null type in that slot, since such a file must keep its argument.

A test should load a few representative classes by reflection and read each field's `EbxFieldMetaAttribute`. For this file it should check that the lists report offsets 40 to 88 with the array flag true and element code 16691, and that `OversteerMagnification` reports offset 192 and index 21. It should also confirm the type argument is null. Comparing the full set of attribute values for all SDK types before and after the cleanup would show that nothing changed beyond the source text.